Several places in the property calculator read confusingly because local variable names say the opposite of, or something unrelated to, what they hold. The variable that receives the out value from the condition check is named as if it held "conditions met", although the check's return value is what decides that. The local holding the whole configuration in ValueUpdateNeeded is named as if it were a class. I want these names corrected so the code says what it does, with no change in behaviour. That way nobody later reads the out value as the pass/fail result.

Every caller of ConditionFunctionality.CheckConditions in this file follows the same pattern. It declares a bool named conditionsMet, passes it as the out argument, and then branches on the method's return value. The side-effect check sets skippedSideEffects when the call returns true. The grouping-level walk and the plain calculation path return early when it returns false. The handler near the end of the file does the same and returns. None of these sites ever reads conditionsMet after the call. The return value alone decides whether the rule fires.

That is the problem. A reader sees "conditionsMet" and reasonably assumes the out value is the pass/fail answer. Someone editing this later could branch on the out variable instead of the return value and invert or break rule evaluation. The out parameter is probably the channel through which CheckConditions reports that evaluating a condition went wrong. I still need to look at the CheckConditions signature to confirm that meaning before settling on a name. If it does hold error information, calling the local conditionErrors matches what it carries. It also leaves "met" to the return value, where it belongs.

In ValueUpdateNeeded, the local copy of this.configuration is called cls. It is then used as cls.Classes, cls.Settings?.LoopDetection and cls.BgOperations?.StateTransitions, and the loop variable over its classes is cl. Having both cls and cl, where cls is not a class at all, is needlessly confusing. Renaming it to cfg says it is the configuration and keeps cl clearly as the per-class item. I considered dropping the local and using this.configuration directly. Keeping one short local avoids repeated field access inside the method and changes fewer lines, so I am only renaming it.

I also considered changing how the out value is handled: discarding it with an out discard, or actually logging it. Discarding would hide the fact that the method reports something. Acting on it would be a behaviour change, which is not what this task is about. A plain rename keeps each call identical and only fixes what the code says. I am renaming in all four CheckConditions call sites at once. Renaming only some would leave two conventions side by side, which is worse than either one alone.

There are no real edge cases in behaviour, because every expression stays the same. The returns, the skippedSideEffects assignment, the loop-detection path on MFEventHandlerBeforeCheckInChangesFinalize, the early return when Classes is null, the property clone, and the realtime state transitions after MFEventHandlerAfterCheckInChanges all keep their current conditions. The comments around these checks already describe the return value as the deciding factor, so they stay accurate. The only risk is a missed occurrence of the old names in this file, and the compiler will catch that. Other files may also use the conditionsMet naming with CheckConditions. That is worth a quick search, but I am not changing them here.

Since nothing observable changes, no new test is needed for this rename. The existing tests around condition evaluation should pass unchanged. The useful guarantee to keep pinned is the one these call sites depend on: rules fire when CheckConditions returns true and are skipped when it returns false, whatever lands in the out argument.